The DANFE module has its own NF-e XML deserialization, which duplicates what the NFe library already does. The two can drift apart in how they read nfeProc/NFe documents. The DANFE should read XML exactly as the library does, keeping its existing DeserializarNFe(Of T) name for callers.

Today FuncoesNFe.DeserializarNFe builds an XmlSerializer for T, wraps the text in a StringReader and casts the result. Malformed XML or an unexpected root element throws to the caller. The library already exposes NFE.Utils.FunctionNFe.DeserializarNFe(Of T), so there are two implementations that can diverge, for example if the library later handles namespaces or encoding differently. I could delete the DANFE wrapper and point every caller at the library. Keeping a thin forwarder is less churn, though, and it preserves the name the DANFE code already uses. Once the body forwards, the System.IO and System.Xml.Serialization imports are dead and can go.

I still need to check that the library method has the same constraint, {Class, New}, and that its error behaviour matches. Probably it also throws on bad input rather than returning Nothing. A test should deserialize a sample nfeProc and a bare NFe through the wrapper and compare the result with a direct library call. It should also confirm that malformed XML still raises an exception.